The count animation loses its fractional progress every frame. Each frame's step is rounded to a whole number and the fraction is thrown away. At high frame rates or with small value ranges, the step can round to zero, and the count stalls or moves at the wrong speed. The count should advance at the intended rate whatever the frame rate. Each frame should still move by a whole number, and the count must still never overshoot the target.

Right now CountValue works out the per-frame change as Time.deltaTime times m_value_per_sec, signed by m_direction, then passes that straight to Mathf.RoundToInt. Whatever rounding drops is gone for good. If deltaTime times m_value_per_sec is below 0.5, every frame rounds to zero and the counter never moves. Near 1.5 it steps by 2 every frame and runs fast. So the real speed drifts from the intended one, which is m_changed_value_abs over NeedSecond. I want to keep whole-number steps, because the displayed count is an integer. What I need is to keep the rounding error in a float field, add it to the next frame's raw step before rounding, and store the new remainder afterward. I could switch to accumulating a float total and rounding that, but that would change how the finish check compares against the target. Carrying only the remainder leaves the existing comparison untouched.

The carry has to go back to zero wherever the count is set up, next to where m_value_per_sec is computed. Otherwise a leftover from the previous count would leak into the next one. The carry holds the signed leftover from RoundToInt, so it works the same when counting down. The finish check still clamps at the target, so the carry can't push the count past it. A test should run many frames with a per-frame step below 0.5. It should check that the count still advances and reaches the target in roughly NeedSecond, in both directions, and that it never overshoots.